Migrating a suggestion database only updates its schema and does not repair existing data, so damaged databases are carried over as they are. The key-file fallback is also keyed to the database type rather than to the file being opened, which can make some databases unopenable.

Right now, when the database type is DbType.SuggestionDb, migration calls SqlCeSchemaUpdater.UpdateSchema(source) and stops there. I want the repair to run on the same source right after the schema update, through RepairJob1.GetInstance(source).Run(). It has to come after the update because the repair probably expects the current schema. I still need to check that Run is safe to repeat on a database that was already repaired, since migration can run more than once. The other database types stay on their existing branch.

When opening the connection, the fallback that reads the password from a key file passes GetDBType(type) to KeyFile.DecryptAllText. That ties the lookup to the type, not to the file actually being opened, so two files of the same type cannot have their own key files. I will pass Path.ChangeExtension(filePath, ".key") so the key file sits beside the database. The IsNullOrEmpty check still covers a key file that is missing or empty. A test should open a database using its sibling key file, and confirm that a suggestion database gets the repair after the schema update.